Comparisons that mix a string with a boolean, and char-versus-other comparisons that go through an intermediate type, generate wrong conversion code. The comment says a char operand is treated as SIGNED, yet a NULL type is built. Comparisons should convert to the intended SIGNED/LONG forms so they evaluate correctly.

In the equalizing branch, the comment says a char operand is converted through the target type and then treated as SIGNED. The code, though, builds that intermediate CASTType from EClarType.NULL, resolves it against typeRight.ParentObject, and calls ForceResolve on it. A NULL type is not a sensible conversion target, so the char path probably ends in a wrong or failed conversion. Building the type from EClarType.SIGNED makes the code agree with the comment. I keep the cast expression and the InitParent/ForceResolve sequence as they are and change only the enum value.

In the string-versus-bool branch, the right operand goes through the generic ConvertComparisonCastToLong, with a type reference taken from GetSysTypeByClaType on the bool type. A bool probably needs its own conversion to long rather than the generic cast, so I call ConvertComparisonCastBoolToLong with just the expression. I still need to check that this helper exists and what signature it takes. The left side stays CastStringToReal, and the erased types stay LONG and REAL. A test should compare a string with a bool in both truth states, and a char with a SIGNED-resolved operand, and check the results.